Under Mono, opening the simulation results view hangs the application. The embedded web browser there has no engine, so it never finishes loading its page. The view should stay empty and let the rest of the UI keep working, the what-if simulation flow included.

RefreshView calls InitializeWebBrowser and then spins on Application.DoEvents until _isdocumentCompleted turns true. After that it serialises the results and calls InvokeScript("loadResults") on webBrowser.Document. Mono's WebBrowser has no engine behind it. Its ReadyState stays Uninitialized, DocumentCompleted never fires, and Document is probably null, so the loop never ends. If the loop did end, the InvokeScript call would throw. I'm adding a second exit to the loop: stop waiting once ReadyState is still Uninitialized. I'm also guarding the script call with a null check on Document. I don't try to detect Mono itself. Keying off the browser's own state handles any engine-less browser, and on Windows it shouldn't change anything, since ReadyState presumably moves past Uninitialized and the loop waits for completion as before. ObjectForScripting is still assigned either way.

The element-parameters editor and the levels crumb use the same pattern, so they need the same guards, including GetUpdatedModel and the binding code. A UI test should drive the what-if simulation from the ribbon and get through to the "Simulation Failed" message instead of hanging.